Print preview fails on a table whose logical column has empty cells, probably after a 逻辑格式 is set on it. It should render those cells as blank and produce pages like any other table, so users can still preview and print after changing column formats.

When PrintRenderer fills its work table, it turns each cell value into text with CStr(If(value, "")). The If only stands in for Nothing. An empty cell in a logical column probably comes back as DBNull rather than Nothing, so CStr is handed DBNull and throws, and the preview breaks. I could add a DBNull check next to the Nothing check, but Convert.ToString already returns an empty string for both, so one call covers every empty case. I expect other values, booleans included, to give the same text as before, though that is worth confirming.

For the test, I am adding to the existing format test instead of writing a new one, since it already builds the table with the logical column and reopens it. I set GlobalProperties.CurrentTable to that table, capture pages through PrintTests.PreviewPages, answer OK to the dialog while clicking 数据表 › 打印预览, and assert that at least one page is produced.